Two helpers used by every solver stage screen have names that misdescribe what they do. The one called SetupMoveTracker sets nothing up. It only returns the moves currently held in the move log. The one called SetHintTitle stores a heading, a subheading and a body, not just a title. Anyone reading the stage screens is misled about what these calls do and in what order things happen. The helpers should carry names that match their behaviour, with every caller and comment kept consistent, and no change in behaviour.

The stage-move helper on SolverForm takes a stage number, ignores it, and returns MoveLog.GetMoves(). The actual population happens just before it is called, in the StageN_PopulateMoveTracker call on the solver. Calling the getter "SetupMoveTracker" suggests it does that work itself. The hint helper on StepSolverForm assigns hintHeading, hintSubheading and hintBody, so "SetHintTitle" undersells it. I'll rename them to GetStageMoves and SetHints, which describe what they do. I'll leave the unused stage parameter alone, because removing it would touch every call site's semantics and is a separate decision.

Both helpers are protected and have callers in many classes. The move getter is called in the Stage1 through Stage7 screens, in the Stage3 and Stage5 screens in other files, and in SolverForm's own switch over stages 1–7. The hint setter is called at the end of each screen's hint method, including TutorialStep. Several comments mention the old hint name: the ones noting that step 7 (or step 8 on one screen) only calls CloseRequest and that the hint call still runs with empty strings. Those comments need updating too so they don't point to a name that no longer exists. I should probably also search the rest of the project for any remaining references, such as designer or partial files, since a missed one is a compile error rather than a silent bug.

Nothing changes at run time. The call order stays the same: populate, then read the move list, then set IsStageStarted. A successful build is the main check. A test worth keeping would assert that after a stage's populate call, the returned list equals MoveLog.GetMoves(). Another would assert that the hint setter stores all three strings, including empty ones on the closing step.